Opening channels misbehaves in several ways. Asking to open both the MPE and remote channels reports success when only one of them is already open, so the other is never opened. If setting normal port mode fails after a channel opens, the cleanup can hang the calling thread. Two threads that hit a failure can run reconnection at the same time and get in each other's way. A close can also slip in while a command is just being admitted and then not wait for it. Opening, reconnecting and closing should stay consistent when called from several threads.

Today `InternalOpen` begins with `IsOpen(capabilities)`. Per its comment, that returns true if any requested capability is already open. So a request for mpe plus remote returns true when only mpe is up, and remote stays closed. When `SetPortMode(PortMode_t.normal, …)` fails after a channel opens, the code calls `Close(CommunicationsCapability_t.all)`. The comment there says Close waits while the calling thread's own useCount is nonzero. When the open runs on a thread that already holds a use, that thread waits on itself and never returns.

For the first problem I check directly that `(openCapabilities & capabilities) == capabilities` and return true only then. Otherwise I drop the already-open bits with `capabilities &= ~openCapabilities`, so a channel that is open is not opened again and only the missing ones are. For the port-mode failure I call `InternalClose(all)` directly. It tears the channels down without the useCount wait, which is what a failure inside an open needs. Going through Close with some exception for the caller's own use would need per-thread bookkeeping the counters do not have.

Reconnection sets the volatile `reconnecting` flag and loops on `InternalOpen` until it succeeds, is cancelled, or the cancel reasons are forced. A volatile bool does not stop two threads from entering that loop together and interleaving InternalClose and InternalOpen calls. I add a private `reconnectLock` object and hold it around the section from setting `reconnecting = true` to clearing it. I leave the `reconnectionStop` event outside the lock so handlers do not run while holding it. A second caller still reconnects after the first finishes rather than reusing its result. Whether that is wasteful needs a look, but it is no longer concurrent.

In `Enter`, the check on `lockCount` and the increment of `useCount` are separate steps. A Close that starts between them sees useCount at zero, goes ahead, and the caller then runs against closed channels. I increment first, then check lockCount, and decrement again before returning false. A Close starting at any point then either sees the use and waits, or the caller sees lockCount and backs off. The cost is a brief extra count during a refused Enter, which only makes a waiting Close wait a moment longer. The matching Leave probably needs no change, but I should confirm it decrements exactly once per successful Enter.

Tests should cover these cases. Open mpe alone, then request mpe plus remote, and check that remote gets opened while mpe is not reopened. Force `SetPortMode` to fail from a thread that holds a use, and check the open returns false without hanging and with everything closed. Start two reconnects together and check their open and close steps do not interleave. Race many Enter calls against Close and check that no Enter succeeds after Close has finished waiting.